The Poloniex model classes refer to their enums and base class by unreadable identifiers such as 낷냹, 낷넀, 낷낛 and 낷냓. The account type, transfer type, order status and trade base class should have descriptive names, so the models can be read, searched and maintained.

PoloniexAccount stores its type in a field of type 낷냹. It exposes that field through the Type property and takes one in its constructor. The same 낷냹 appears as the AccountType override in MarginPosition and Order. Elsewhere, DepositWithdrawal uses 낷넀 for its transfer type, Order uses 낷낛 for its status, and both Order and MarginPosition derive from 낷냓. None of these names says what it means. The way they are used makes it clear: an account type, a transfer type, an order status and a shared trade base. I will rename them PoloniexAccountType, PoloniexTransferType, PoloniexOrderStatus and PoloniexTradeBase.

This is a rename only, so behaviour should not change. Enum member names such as 냫내 stay as they are for now, and the namespace 낷 stays as it is too. Doc comments that name the old type, like Order's note about its default status, have to change along with the code. Every other reference across the project probably needs the same update. A clean build plus the existing tests should confirm that nothing beyond the names has moved.